The helper that fetches MMR data for each unique player fills a list the caller passes in, but it also returns that same list, so its signature suggests it builds a new one. I want it to just fill the caller's list and return nothing, so its contract is plain.

Right now GetMMRPlayersFromRiotPlayers loops over UniquePlayers in order, adds each result of mmrApiReader.GetPlayer to the players list passed in, records the player in seenPlayers, and at the end returns that same players reference. The return value adds nothing, since the caller already holds the list, and it misleads: a reader could think a fresh list is produced, or assign the result somewhere expecting a copy. The doc comment says the helper stops at the first exception. That matters more if the caller relies on partly filled lists, and a return value is never reached in that case anyway.

I'll change the return type to void and drop the return statement. The loop body stays as it is. I still need to check every call site: any that uses the returned list has to switch to the list it passed in. A test should confirm that players and seenPlayers get filled in input order, and stay filled up to the failing player when GetPlayer throws.